The code that registers the Oxygene expression evaluator's COM class in the 64-bit registry declares one RegistryKey variable, reuses it for both the InprocServer32 and ProgID subkeys, and wraps each in a separate using block. This is awkward to read and easy to get wrong. Each subkey should be scoped and disposed on its own, and the registry values written must stay the same.

Right now the CLSID key block creates `subkey` for InprocServer32, disposes it through `using (subkey)`, and then assigns the same variable to the new ProgID key with a second `using (subkey)`. It works, but the variable is still in scope after the first key has been disposed. A later edit could touch the disposed handle, or forget to wrap a reassignment in a using. The pattern also hides the fact that these are two independent keys.

I want to declare each key inside its own using statement, as the outer `clsidKey` already does. Each key is then scoped exactly to its block and no variable outlives the object it holds. The calls stay the same: the same CreateSubKey names and the same SetValue names and values, including the mscoree.dll default, the assembly string built with GetVersion(), RuntimeVersion v2.0.50727, and the ProgID default. So this is purely structural. The declaration name `subkey` can be reused in the second block because the first one has gone out of scope by then. A check that the registered keys and values match before and after is enough.